The resolution settings script is hard to read because its local variables have cryptic names. In the fullscreen toggle handler, a flag called `b` holds whether the game ended up in exclusive fullscreen. The dropdown-building code uses `p` as a running option counter and `prevvalue` for the option that matches the current screen size. Please give these locals descriptive names so the next person can follow the index bookkeeping without decoding it. Behaviour must stay exactly the same.

In `SwitchFullscreen`, the bool `b` starts false. It becomes true only in the branch that sets `Screen.fullScreenMode` to `ExclusiveFullScreen` and `Screen.fullScreen` to true. At the end it is written back to `Fullscreen.isOn`, and that write sits inside the `Updating` guard. In the resolution-list code, `p` increases by one for every name appended to `names`, across both the first loop over preset sizes (only when not in exclusive fullscreen) and the loop over `Screen.resolutions`. `prevvalue` records the value of `p` when an entry matches `Screen.width` and `Screen.height`, and it is then assigned to `drop.value` after `drop.AddOptions(names)`. The terse names hide the key invariant: the counter has to match the position in `names`.

I'm renaming `b` to `isFullscreen`, `p` to `optionIndex` and `prevvalue` to `selectedIndex`. These say what each value means rather than how it is used. The existing comment refers to `p` by name, so it needs rewording to mention `optionIndex`, or it goes stale. Everything else stays as it is: the branch conditions, the increment points, the default of 0 when nothing matches, and the placement of the `Updating` guard. This is a pure rename, so no logic moves.

These are all locals, so nothing outside these methods can refer to them. Still, I'll search for any leftover `p`, `b` or `prevvalue` in the same method bodies. A missed one would either fail to compile or, worse, bind to something else. A test doesn't need to change. An existing or simple check that the dropdown selects the entry matching the current resolution, and that the toggle reflects exclusive fullscreen, would confirm nothing shifted.